The IEC 61850 SCL export code in the Encs3mEX view model is full of casts that add nothing: DAI2003 results are cast to tUnNaming, and data-set nodes are cast to DataSetParameter before FCDA2003. These make the code noisy and hide real type assumptions. It should read cleanly with no change in behaviour.

In the Encs3mEX IEC 61850 builder, the DOI loop adds each shown attribute to the dais list as (tUnNaming)DAI2003(...). The FCDA loop in the data-set export maps each node through (DataSetParameter)fcda before calling FCDA2003. Dropping the tUnNaming cast needs DAI2003's return type to be assignable to the dais element type. Dropping the DataSetParameter cast needs ds.Nodes elements to already be DataSetParameter, or to match the FCDA2003 parameter type. Otherwise the compiler rejects the change or picks a different overload, so I still need to check those signatures. Sibling builders (Enmu, Encs3mV2) carry the same pattern and get the same cleanup.

I keep the casts that carry meaning, such as (Iec61850DataAttribute)n inside IsShowDAI and GetValueDA, because the node collection is typed more broadly. Behaviour must stay identical, so the test is to export an SCL file for a configured device before and after and compare. The DAI and FCDA entries should match byte for byte.